On levels where one or more star time thresholds are zero, the timer misbehaves in its first active step. A star animation or the clocking alert sound can fire at once, as though time were nearly up, before the zero is replaced by the usual 100-second fallback. The animation, the alert and the hide checks should all see the same fallback threshold from the first step onward, so players do not get a false "time running out" cue right after the level starts.

In the running branch of the timer, after `levelTime += curDTime`, the code first runs the star animation checks. These are an else-if chain comparing `offLevelTimeToAnim` against `endCodtitionAmount03/02/01 - levelTime`. Then come the alert checks, which play `sound_clocking`. Only after both does it replace any zero `endCodtitionAmount` on `TaskManager.Instance` with 100. So on the first step where a threshold is still zero, the animation and alert comparisons use zero, while the hide checks and the progress division use 100. With a zero threshold, `0 - levelTime` is negative, so the animation comparison probably passes at once and a star animation or clock sound starts for no reason.

The fix is to move the existing zero-to-100 replacement to just after `levelTime` is updated, ahead of every check. The replacement writes back into `TaskManager.Instance`, so from then on every comparison in the step sees the same values. I could instead add a zero guard to each animation and alert condition. That would mean more branches, and it would still leave two views of the threshold within one step. One normalization placed earlier is simpler and matches what the hide checks already expect.

Because the value is written back, it stays 100 after the first pass, so only the first step changes. Nonzero thresholds are never touched. A test should set all three thresholds to zero, run one timer step, and check that no entry in `isNeedAnimating` or `isNeedAlert` is cleared, that no clocking sound plays, and that the thresholds now read 100. A second test should confirm that levels with nonzero thresholds behave as before.